Under Mono, when a picture is loaded from a file and added as a label element, areas that should come out white turn black. The loaded picture should keep white as white after its black-and-white conversion, matching what Windows produces, so the printed label is right.

At present, the AddElement callback calls barCode.CreatePicture with the chosen file. It then passes box.Image, cast to Bitmap, straight into barCode.WhiteAndBlack. On Mono, a MakeTransparent call leaves the white it removes as transparent black pixels instead of transparent white ones. The image handed to WhiteAndBlack therefore already has dark areas where white should be, and the threshold keeps them dark. Whether that call sits inside CreatePicture still needs a look. I won't alter WhiteAndBlack or CreatePicture to work around one runtime's quirk. Those helpers are probably shared with other element types, and transparency can matter there.

The fix is to build a new Bitmap the size of box.Image, clear it to white, draw the current image over it, and give that flattened bitmap to WhiteAndBlack. Pixels that Mono left transparent then come out white. The call's arguments fz, fb, huidu and Rotation stay the same. A test should load an image with a white background and check that those pixels are still white after the conversion, with the dark parts still dark.